When several arguments are combined into one matrix, the total row count comes out wrong if any argument is a system. The count should match the data that is actually appended, and it should not depend on anything left over from earlier processing.

In the loop over GlobalArgsCount arguments, the SYS branch builds the appended text from the local Data. It strips "sys(" and trims CellCountLen characters before joining the result into ExistData with DataSep. The row tally, though, is taken with StrRow(ArgObject(i).Data), which is the raw argument rather than the Data that actually gets appended. Whenever those two differ, DataCount drifts from the content of ExistData. Also, ExistData is cleared just before the loop but DataCount is not, so it probably keeps whatever value it had from earlier code or an earlier call. That would inflate the total further.

I'll reset DataCount to 0 next to ExistData and count rows with StrRow(Data), so the tally follows what is appended. I'm leaving CellCountVert alone because it is a separate value, and the MAT branch needs its own look to check that its count uses the same data it appends. A test should combine a system with a matrix, and also run the combine twice in a row. It should check that DataCount equals the number of rows in ExistData each time.